The mixer's level meters are wrong or broken on anything that isn't plain stereo. A mono output makes the meter code read past the end of the audio buffer. On 5.1 and 7.1 it walks the buffer with the wrong frame stride. Even on stereo, a full-scale signal reads lower than it should. The meters should work on every speaker mode and show consistent, correctly scaled levels.

Today `Mixer` sets `channels` by casting `AudioSettings.speakerMode` to an int. For 5.1 and 7.1 the enum values are smaller than the real channel counts. The level loop then steps through the interleaved buffer with the wrong stride and reads samples from the wrong positions. I map those two modes to 6 and 8 explicitly and keep the cast for the others.

The loop also always reads `data[i+1]` for the right level. With one channel that reads the next frame, and on the last frame it goes out of range. For mono I use the left sample for both sides.

The RMS divides each side's sum by `data.Length`, which counts every sample rather than frames. A stereo buffer of 2048 samples with every left sample at 1.0 therefore shows about 2.12 instead of 3. I divide by `data.Length/channels` and update the comment's worked example to match.

`VolumeIndicator` needs the same divisor so both meters agree. `EffectRack` also assumes a stereo pair per frame and needs a mono guard.

A test should cover three cases. A mono buffer should produce no exception and equal left and right levels. A stereo buffer with left at 1.0 should give `vl` of 3. A 5.1 setting should give `channels` of 6.